The rich text box's public colour properties (BorderColor, SelectionFillColor, SelectionStrokeColor) are WinForms System.Drawing.Color values. In this file, though, the short name Color means the editor's own UI colour type, so each of these properties has to spell out System.Drawing.Color in full. Two colour types share one short name, which makes the code hard to read and makes it easy to cast to the wrong one. I want Color in this file to mean the WinForms colour, so these properties read plainly. Their getters must still return the value the property holds, without cast errors.

At the top of the file, Color is aliased to Telerik.WinControls.RichTextEditor.UI.Color. The WinForms-facing properties work around that alias by naming System.Drawing.Color in full, both in their signatures and in the unboxing casts in their getters. Each getter reads an object from GetValue with its property key, such as BorderColorProperty, SelectionFillColorProperty or SelectionStrokeColorProperty, and unboxes it to System.Drawing.Color. The behaviour is correct. The problem is that one file uses two colour types under similar names, so a reader can't tell which one a bare Color means.

I'll point the alias at System.Drawing.Color and write the three properties and their casts with the short name. The public types stay exactly the same. The other way to fix this is to keep the alias and keep writing the full name everywhere, but that keeps the confusion and doesn't help the next person who writes a bare Color. Once the alias moves, every other bare Color in this file binds to System.Drawing.Color instead of the UI type. That includes things like FromArgb calls and any caret-colour code, and each of them needs a check so none quietly changes type or stops compiling. Code that really wants the UI colour must name it in full.

Each getter relies on a plain unboxing cast. That works only if the value stored under the key is exactly a boxed System.Drawing.Color. An unboxing cast doesn't run user-defined conversions, so a UI Color stored under the same key would probably throw. I'll add a short comment at each getter saying which type it depends on. I also need to confirm how each key is registered, both its declared type and its default value. Tests should read the default of each of the three properties without an exception, and check that a value set through each setter comes back unchanged from its getter.